Log calls across the plugins use many different names for the same severity on LANDETROLogType: errorLog, ErrorLog, Error, ERROR_LOGS, ERROR, DebugLog and DETAIL. The logging type now uses a single naming scheme, so every call site needs to use it. Until they do, the plugins probably will not build, and severities stay inconsistent.

In this file, GeneralInfoPlugin.Initialize and ReGenerate each catch exceptions and log them with LANDETROLogType.errorLog. The other plugins spell the same idea as ErrorLog, Error, ERROR_LOGS or ERROR, and use DebugLog or DETAIL for informational messages. The logging type now exposes gfilogError and gfilogInformation, and the old members probably no longer resolve.

I could add the old names back as aliases. I prefer to point every call at gfilogError or gfilogInformation so there is one vocabulary. Here both catch blocks switch to gfilogError, and the message text and format argument stay the same. Elsewhere, DebugLog and DETAIL become gfilogInformation and error names become gfilogError. The ">> Scheduled report" entry in ReportPlugIn is logged as ERROR today and maps to gfilogError, which keeps its current severity even though it reads like information. Remaining references to the old names in files I haven't touched still need a search. A build of every plugin is the main check, and a logged exception should land at error level.